Several chat and profile panels contain misspelled identifiers. In the chat panel, the field holding the usernames collected for profile and nickname lookups is spelled "chater" instead of "chatter". The contacts list has a coroutine spelled "reoder" instead of "reorder". The two profile panels name their user-data parameter "bass" when the type is BaasUserData. None of this changes behaviour, but the misspellings make the code harder to search and read, and they invite copy-paste spread. Fix the spellings so the names match their meaning. Behaviour must stay exactly the same.

In PanelChat, chaterUsernames is a private JSONArray field. Both createList and createPlayingMatchesList use it the same way. Each clears it, fills it from a HashSet of usernames, passes it to ProfileCaches.FetchUserProfiles, and then passes it to NicknameUtil.LoadNicknamesData. Between these steps each coroutine yields while the loaders report they are still busy. Nothing about the logic is wrong. The name is simply misspelled, and that makes searches for "chatter" miss it. I rename the field to chatterUsernames in its declaration and at every use in both coroutines. A private field is the narrowest possible scope, so the only references are in this class. Nothing else changes: the clearing, the order of waits and the loader calls stay as they are.

The same cleanup covers the nearby typos. In PanelContactsList, OnEnable queues the coroutine reoderContacts into animQueue, so I rename the method and its one call site together to reorderContacts. The method is not public and is passed as an IEnumerator, not by a string name. Before I finish, I still need a quick project-wide search for StartCoroutine("reoderContacts") or any reflection-style string reference, because a string would silently break. In PanelChatProfile and PanelMiniProfile, the private setProfile parameter bassUser becomes baasUser. That is a purely local rename with no outside callers affected.

I am not considering an alternative design. This is a spelling fix, and keeping it mechanical keeps review trivial. The risks are a missed reference, which the compiler catches, and serialized or string-based lookups, which the compiler does not. Unity does not serialize private non-[SerializeField] fields, so the field rename should not touch scenes or prefabs, though I would confirm the field carries no attribute. No new test is really warranted. If anything, the existing chat-list and contacts flows should load profiles and nicknames and reorder exactly as before.